In the match-result code, the flag passed to the clean-sheet achievement call has the opaque name `cC25`. Anyone reading the home and away clean-sheet branches cannot tell what it means without tracing the surrounding conditions. It should carry a name that says what it records, so the achievement logic is easier to read and review. Behaviour must stay exactly the same.

The flag is declared at the top of the method next to the other per-match locals and starts as false. It is assigned in two parallel places, one for the home side and one for the away side. Each sits inside a branch that probably covers the case where the user's club kept a clean sheet. There, if the club's own score (`homescore` or `awayscore`) is above zero, the code increments `cleanSheetsTally` and sets the flag to true. Otherwise it resets the tally to 1 and sets the flag to false. The flag is then passed as the third argument to `Achievements.SetCleanSheetAchievement`. So it means "won without conceding", but the name `cC25` says nothing about that. Its meaning is unclear.

I am renaming it to `wonToNil` at the declaration, in all four assignments and in both call sites, and nothing else changes. I am not touching the conditions, the tally handling or the argument order. The variable is local to this method, so no other code refers to it by name. The third parameter of `SetCleanSheetAchievement` keeps its position and type, so callers and the achievement code need no edits. Its parameter name should probably be checked for consistency. No new test is needed for a pure rename. The existing clean-sheet achievement behaviour for home and away wins, and for goalless results, should come out unchanged after a build.